In CollisionCheck, the spark-and-sound step and the delayed smile both hit a null reference. Nothing in the class ever assigns MSState or _faceExpressions, so a correct match can't play its sound effect or make the face smile. Both should work whenever the scene holds those objects.

CollisionCheck is split across partial files. One part declares the private SoundEffectPlay MSState and calls MSState.audioClipSound(3, 0f) after starting SparkParticles. Another part declares _faceExpressions and the public Sprite circle, then calls _faceExpressions.SmileExpression(1f) two seconds into the coroutine. Both fields are private, so nothing outside the class can set them. The comments that say they "must be set" before they run describe a null dereference waiting to happen, not something the code guarantees.

I will keep the field declarations in one place, the main part of the class, and fill both references in Start, the way the engine would run it. I don't want each coroutine to look them up when it fires. That way the lookup happens once and a missing object shows up early. For the smile, the scene has to actually contain a _FaceExpressions. The comments in both places need rewording so they point at Start. A test should build the "SoundEffects" object and a face-expressions object, trigger a match, and check that clip 3 plays and that the smile happens without throwing.